The local database wrapper names every method with an Async suffix, such as SaveDBDeviceModelAsync and GetAllDBDeviceModelsToDeletedByUserAsync, yet each one blocks the calling thread and returns plain values, not tasks. Its own class comment has to warn readers that the suffix is misleading. The names lead callers to expect awaitable calls, and in the sync helper they sit right next to real awaited service calls, which makes the code hard to read correctly. The database methods should be named for what they do, without the suffix, and every caller across the app and the tests should use those names. Behaviour must stay exactly as it is.

DatabaseService wraps a single SQLite connection, and every method calls _database.Query, Insert or Update directly. Each one returns a List, a single model or an int row count. None returns a Task. The class summary admits this with "despite the Async suffixes every method blocks the calling thread." In the sync helper, calls like App.Database.DeleteDBDeviceModelAsync(dbDeviceModel) and SaveDBSonicModelAsync(...) are made without await and their results are ignored. Next to customerDeviceService.DeleteCustomerDeviceAsync, which really is awaited, these read like forgotten awaits or fire-and-forget work. They are neither.

The root cause is only the naming, so the fix is a rename: drop the Async suffix from every DatabaseService method and update the summary so it no longer mentions the suffix. I am not making the methods truly asynchronous. That would mean moving to an async SQLite connection or wrapping each call in Task.Run, and then every caller, including code that runs while BLE data arrives, would have to await and deal with reordering. That is a behaviour change with real risk, when the problem is only misleading names. Wrapping the calls in tasks would also add thread-hopping around one shared connection for no gain. A plain rename keeps the execution order the same. In the sync helper, the delete or save still runs only after the awaited backend call succeeds, and inside the same loop iteration.

The same rename has to happen everywhere the methods are used. That includes this helper, the device model code in SaveSonicInDB, UpdateConsumption, SaveInDB and the consumption-event insert, and the test helpers. Examples are Sonic, Puff, Events and Row, and the assertions that call GetDBConsumptionEventModelsBySonicIDAsync. Other pages and view models probably call these methods as well, so I will search the whole solution for each old name and rely on the compiler to catch any I miss. The inline comment in GetAllDBDeviceModelsToDeletedByUser that points to DeleteDBDeviceModelAsync also needs updating, so the documentation does not name a method that no longer exists.

One edge case is overload collisions. If any method already exists under the suffix-free name, the rename would clash or silently pick a different overload. I need to check that for each method, for example GetDBDeviceModelBySerialNumber next to GetDBDeviceModelBySerialNumberAndUser. Reflection or string-based lookups of these names would not be caught by the compiler, so a text search is also worth doing. The null-return behaviour of the single-row getters, and the Insert-versus-Update choice driven by Id 0 in the save methods, stay the same and should not be touched.

For tests, no new behaviour needs to be pinned down. The existing integration test DeviceSonicAndPuffsAreStoredActivatedPostedAndPulled, and the others that store sonics and puffs and then sync, should compile against the new names and pass unchanged. That shows the sync flow still deletes, patches, activates, posts events and pulls sonics the same way. A clean build with no remaining references to the old names is the main check.